The game world code that manages worker tasks and the delayed task queue is hard to follow. Locals have cryptic or misspelled names like `t`, `tts`, `counto`, `omd` and `lenghtPos`, plus a local `Width` that sits next to a lowercase `width`. The `TaskWorker` status properties compare the message enum to bare integers. Anyone reading or changing worker assignment has to guess what those numbers mean. Please make this code self-explanatory, in line with the naming cleanup going on across the project, without changing how workers are picked, how the queue behaves or which messages are shown.

Right now `TaskWorker` exposes `NoAction`, `AllowAction` and `FreeWorker` by casting `message` to int. `NoAction` checks for a value above -1 and below 3. `AllowAction` checks for below 0 or above 2. `FreeWorker` checks for below 0. Nothing in those lines says which `info` members sit at those numbers. If someone reorders or adds an enum member, the properties silently change meaning. The logic itself is fine. The problem is that it only means something if you memorise the enum layout.

My plan is to write these checks in terms of named `info` members: `FreeWorker` as the upper bound of the "free worker" range, `ToQueue` as the exclusive upper bound for `NoAction`, and `MaxQueue` as the threshold above which `AllowAction` holds again. This only matches the current behaviour if the underlying values line up. `info.FreeWorker` has to be the largest value below 0, probably -1. `info.MaxQueue` has to be 2, and `info.ToQueue` probably 3. I still need to look at the enum declaration and confirm this before I commit to it. If the values differ, the named version would change which messages allow an action. I chose this over adding explicit integer constants or helper methods because the enum names already describe the states.

The rest is local renaming with no behaviour change. In `ShowMessageAction`, `t` becomes `task`. In `WorkerToProcess`, the nearest-free-worker search uses `lenghtPos` and `calculatePosition`, which I'll rename to `minDistance` and `distance` so it reads as a plain minimum search. `UpdateDelayedTasks` walks the list backwards with `counto` and `tts`, removing null or matching entries. I'll rename these to `index` and `task`, and fix the trailing comment that names the loop. The backward walk stays as it is, because removing by index while counting down is what keeps it correct. In `RunDelayedTaskWorker`, the `delayedCount` local is used only once, so I'll inline the `GetCountDelayedTasks()` call and name the dequeued item `task`.

In the random-resource coroutine, the local `Width` shadows the naming style of the lowercase `width` computed a few lines later from `right - left + 1`. Having both in one scope invites mistakes. I'll rename it `gridWidth`, since it holds `debugCoverage.Width`. The `omd` loop counter becomes `i`, with its closing comment updated. The integer divisions feeding `Mathf.FloorToInt` stay the same, so the row arithmetic is untouched.

Other files are getting the same kind of treatment: single-letter or vague locals renamed, and one-use temporaries inlined. I'll keep this file consistent with that and not slip any logic changes in. The renames are all method-local, so no callers elsewhere are affected. The only part with cross-file reach is the enum-based comparison, and that depends on the `info` declaration.

For tests, the important thing to pin down is the truth table of the three properties for every `info` value. `FreeWorker`, `NoAction` and `AllowAction` should give the same result for each member as the old integer checks did. That test also catches any future reordering of the enum. `ShowMessageAction` should still produce `NotAvailableQueue`, `MaxQueue` or `ToQueue` under the same conditions. `UpdateDelayedTasks` should still drop null and matching entries and return the reduced count. `WorkerToProcess` should still pick the closest free worker.